Converting WPF brushes to System.Drawing brushes can fail. A gradient brush whose stop collection is frozen or shared with other code may break when the converter reads it. A tile brush whose image source yields no drawing image makes the texture-brush construction throw. Both cases should convert without error. The missing image should render as a fully transparent brush rather than crash the drawing.

ToColorBlend copies brush.GradientStops straight into a List<GradientStop> and sorts that copy by Offset. The list holds the same GradientStop objects, and further down it may insert padding stops when the first offset is above 0. I'd rather build the list from GradientStops.Clone(). That way the working list never holds the brush's own stop objects, and whatever the later code does to them cannot reach back into the caller's brush, which may be frozen or shared. The same pattern sits in a second converter, and it needs the identical Clone() call.

In the tile-brush path, imageSource.ToDrawingImage() is passed directly into new TextureBrush(...). When it returns null, the constructor throws. I'll call it once, store the result, and return a SolidBrush of Color.FromArgb(0, 255, 255, 255) when it is null. That colour has alpha 0, so it paints nothing, which is the closest faithful output. I prefer this to throwing, because the conversion then still produces a usable brush. The other converter gets the same guard. Tests should cover two cases. One converts a gradient brush with a frozen stop collection and checks the original stops are unchanged. The other checks that an image source giving no drawing image yields a transparent SolidBrush.